When coordinates are loaded into the simulator's list box, each entry shows latitude and longitude joined by a comma. In cultures whose decimal separator is a comma, entries become unreadable. Entries should separate the two values unambiguously in every culture.

Right now each line is split into sSplit. With two fields, the latitude and longitude are the first and second. With three, they are the second and third. Both values are parsed with the invariant culture cinv and then written back with ci to five decimals ("F5"). The pair is joined with ",". When ci uses a comma as its decimal mark, the entry comes out as something like "12,34568,5,12345". A reader cannot tell where latitude ends, and neither can any code that later splits on a comma.

I want to join both branches with "; " instead. A semicolon never appears inside a number formatted with "F5", in any culture. The other fix the code suggests is formatting with cinv, but that would drop the localized display that ci is clearly there to give.

Any code that reads these list box items back probably splits on "," and still needs a look, so it can split on ";" and trim the space. A test should use a comma-decimal culture for ci and check that both the two-field and three-field inputs produce "lat; lon".